AccountRange in the nominal functions module is an empty class. It cannot hold the record number, the from and to bounds or the category key of a range of nominal accounts, so code that reads or edits ranges has nothing to work with. It needs to carry them.

Right now AccountRange is declared with a summary comment but no members. Anything that loads a range of nominal accounts from the accounts records, or changes one, has nowhere to put the values. I am giving it public integer fields: RecordNumber, FromValue, ToValue and KeyValue, plus OldFromValue and OldToValue so an edit can be compared against what was loaded. I am also adding nominal_idx; its purpose is unclear from its name, and I still need to check how callers use it.

I am using plain public fields rather than properties, to match the payroll record classes elsewhere. Those are filled by reflection over public instance fields, so it is probably worth keeping AccountRange consistent with that. I am adding Friend setters for the record number, the bounds and the category, with the category stored as KeyValue. The Old values are not set by any of these setters, so I need to check that callers fill them. A test should confirm that each setter writes its own field and that SetCategory lands in KeyValue.